In the FocalpointShopping plugin, some locals have meaningless numbered names such as results1, options2 and flightGroup2. Readers have to work out from the surrounding code what each one holds. They should be renamed to say what they hold, with no change in behaviour.

Here, after taking the last filed fare from response.BookingFile.FiledFares, the code calls App.HostContainer.InvokePluginCommand("GetFiledFareDisplay", ...). It stores the returned dictionary in results1 and pulls its "Span" entry into results.Inlines. Next to the real results object, the name results1 reads like a numbered copy of it, when it is actually the filed-fare display returned by the plugin. I am calling it filedFareDisplay, after the command it comes from, so its declaration, assignment and single use all change together.

This is a local rename only. The call, the parameter key "FiledFares", the "Span" lookup and the cast to Span all stay the same. The same cleanup goes into two other files. options2 in the low-cost DisplayResults becomes displayedOptions, because it holds the de-duplicated options that get shown. flightGroup2 in the leg-copy loop becomes legGroup. No new test is needed beyond a build and the existing behaviour.